The portal tests only cover registering, signing in, pulling the backup schedule and refusing a wrong password. Everything else the app does against the portal has no coverage. That includes the licence check after sign-in, recovering licence settings for a fresh database on the same machine, backup upload, listing, download and restore, on-demand catalog sync between two databases, registering a bill for a share link, and the messages shown when the portal cannot be reached. Regressions in any of these would go unnoticed. Each of these paths should be exercised end to end against the local portal stub.

Today the test class has one test. It signs up through the stub, calls `AuthService.LoginAsync` itself, and then polls `BackupScheduleRepository.GetAsync` through a private `WaitForAsync` helper. That helper tries up to 100 times with 100 ms between reads and throws `TimeoutException` if nothing appears, because sign-in starts the schedule fetch in the background. Several of the new tests need that same "sign in and let the background sync settle" step. Copying the login call and the poll into each of them would be noise.

I'm moving the step into the stub as `SignInAsync`. It asserts the login succeeded, waits on the same schedule read and returns the user, so the first test shrinks to checking the returned role. The local helper goes away. One behavioural difference: the stub's loop simply stops after its 100 tries instead of throwing. A missing schedule would then surface in the first test as a failure on the schedule it reads, not as a timeout. Probably the schedule read stays null in tests that never configure a schedule, which would make each `SignInAsync` there sit through the full wait. That is worth a look if these tests feel slow. With `using static PortalStub`, the tests can write `User`, `Password`, `License` and `Secret` unqualified. `BillingApp.Models` is no longer needed here. `BillingApp.Database` is needed for `DatabaseInitializer.GetDatabasePath`, and `Microsoft.Data.Sqlite` for `ClearAllPools`.

The unreachable-portal case needs the stub process gone while the environment variable still points at its port. `Dispose` does both at once, so I'm splitting the kill-and-wait into a public `Stop()` that `Dispose` also calls. I'm updating the class summary to say what `Stop()` leaves behind. The test then expects the login message to start with "Cannot reach portal API: ". It expects the backup message to start with "Local backup created but server upload failed: Cannot reach backup API: ".

The catalog sync test is the fiddly one. It seeds, copies the database file to a second path, edits milk's name and price, syncs, then copies the old file back over the live one and syncs again, expecting the edit to arrive. Pooled SQLite connections can keep the file open, so I'm clearing pools before each copy. Sync stamps have whole-second resolution, so I'm waiting just over a second after the copy. That way the server's stamp is later than the copy's own rows. I'm leaving a comment explaining why. The test also checks that the second report records a `SavedServerPath`.

The backup test writes into a folder under the stub's `DataDir`, so cleanup comes for free. It asserts that a single listed file matches the local backup's name and size, and that the download is byte-for-byte identical. After `TestDb.Reset()` it restores from the downloaded file and expects the seeded product count of 2. The recovery test first expects "No installation is registered for this machine." before any sign-up. After signing up and in, resetting the database and signing in again, it expects the licence key and API secret settings to be back.

The licence test pins only what the app reports. Validation comes back false with a message starting "Subscription not active". After the server URL and system id settings are set, the sync service's result is expected to equal true, false and "License server returned an error.". The bill test registers a payload, fetches the view URL built from the returned token, and checks that the body contains the final amount.